Adding an item to the want list, or removing it, sends the wrong item ID when the item's info carries -1 as its ID. The server then gets an invalid item and the request fails or hits the wrong entry. Both requests should send the real avatar or furniture ID so the want-list toggle works for every item.

Both the wantlist/add.json and wantlist/delete.json requests build a WWWForm that sends info.item_id as item_id, together with item_type cast from info.type. The add request also sends dist_flag. When info.item_id is -1, which probably means the info object was built without a resolved ID, the server gets -1 and cannot match the item. This page also holds aItem and fItem, the avatar and furniture items being shown, and those have the real id.

I'll fall back in place: send info.item_id when it is not -1, otherwise aItem.id if info.type is ItemType.Avatar, else fItem.id. A cleaner fix would set info.item_id where info is built, but that means changing code elsewhere, so I keep this local. Both requests need the same expression, or the add and delete requests would send different IDs. One edge case still needs a look: aItem or fItem might be null for the type not on screen. A test should check that both requests send the item's real id when info.item_id is -1, and send info.item_id unchanged otherwise.